The server object exposes no TM1 rules-style element functions. Callers porting TurboIntegrator or rules logic must fetch whole element lists and rebuild lookups themselves. That code is repetitive and easy to get subtly wrong on case, spaces and 1-based indexes. The wanted functions are DIMIX, DTYPE, ELCOMP, ELCOMPN, ELLEV, ELPAR, ELPARPN, ELISPAR/ELISCOMP, ELSLEN and SUBSIZ, plus a lookup of the element at a given index. They should answer against the dimension's default hierarchy and match names the way TM1 does. Missing elements and out-of-range indexes should give neutral results instead of exceptions. The document download and upload calls should also use the standard query options.

The data-methods region of the server class already fetches element lists through GetDimensionElements and a component-aware variant, GetDimensionElementsWithComponents. It also reaches subset detail through Dimensions.GetSubsetInfoWithElementList, which I probably need to confirm returns an ElementList. Nothing on top of these answers the simple structural questions that rules code asks. The IElement model already carries what those questions need: Index, Level, Type and a Components list of edges with ChildName. So the gap is a thin layer of functions, not new server requests.

I'll build every name-matching function on two private helpers. SameName compares two names after StringHelperFunctions.StripSpacesFromString and ToLowerInvariant, and it treats null as an empty string. That matches the case- and space-insensitive lookup the ODBCDataSources indexer uses. FindElement applies SameName over a list and returns null when nothing matches. The public functions then read as direct translations of the TM1 semantics.

For a missing element, DIMIX, ELLEV and ELCOMPN return 0, and DTYPE returns an empty string. Otherwise DTYPE maps Consolidated to "C", String to "S" and everything else to "N". ELCOMP and ELPAR take 1-based indexes and return an empty string when the index is below 1 or above the count. ELISPAR_and_ELISCOMP covers both TM1 functions, since either way the question is whether the child appears among the parent's components. The name is unusual, but it says that directly.

For parents I won't look for a reverse-edge structure. A private GetElementParentNames scans the component-aware list and keeps every element whose components contain the child. The parents therefore come back in dimension element order, which is what ELPAR's index refers to. I'll note that in its summary. ELPARPN is that list's count. ELSLEN returns the length of the parent names joined with commas, computed from the same list. SUBSIZ passes the dimension name as the hierarchy name, because everything here targets the default hierarchy. GetElementAtIndex matches on IElement.Index, not list position.

There is a real trap in which list each function reads. The plain element list may not populate Components, so anything that touches components (ELCOMP, ELCOMPN, the parent helpers and the is-parent check) must use GetDimensionElementsWithComponents. DIMIX, DTYPE, ELLEV and GetElementAtIndex only need the plain list. Separately, the document GET and PATCH calls pass checkReady: true and throwIfUnreachable: false to RESTTools.ExecuteGetQuery and ExecutePatchQuery. I'll drop those arguments so both calls use the helpers' plain signatures. Before I do, I need to check what RESTTools does by default, so that the existing IsSuccessStatusCode handling still sees failures the same way.

Tests should run against a small hierarchy with a consolidation over two leaves. They should check that DIMIX and ELLEV return the element's Index and Level, and that lookups succeed with different case and extra spaces. They should check DTYPE's three codes and its empty result for an unknown name, and ELCOMP's 1-based bounds, returning an empty string at 0 and at count plus one. ELPAR should follow dimension order when an element has two parents. ELISPAR_and_ELISCOMP should return 1 for the parent-child pair and 0 for the reverse. SUBSIZ should return 0 for a missing subset, and GetElementAtIndex should return an empty string for an index that no element has.